Several data-model constructors give their fields a starting value through a helper whose name says "apply defaults". That name hides what the call actually does to a single field. Every such call, including the four in SignalSettings, should go through the clearer-named utility so the data model speaks one vocabulary.

Right now SignalSettings, when SetDefaults is true, calls Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults on _ControllerStream, _Phase, _Phase2Enabled and _Phase2. With SetDefaults false none of the four is touched. The same pattern repeats in SignalSettings2, SignalsSettings, the advanced settings classes with _Detectors, the time-segment owners, BendItem, LinkFlowSet and others. I am switching every call site to InitializeFieldValue on the same utility class. I am not adding a per-class wrapper or changing the signature, because each call already passes one field.

I need to keep the all-or-nothing behaviour the comment describes: either all four fields are initialised or none are. I should probably grep the whole project for leftover ApplyDefaults callers, since a missed one would stop the build if the old name goes away. A test should build SignalSettings with SetDefaults true and false. With true, all four fields should hold their schema start values. With false, they should keep whatever their constructors give them.